When the drive API returns an error while listing a folder's contents or creating a file, the error body is mapped as if it were a valid listing or file entity. Callers then get misleading results and never learn the request failed. These calls should fail clearly with the HTTP status.

Right now the folder-content method sends the request from GenerateRequestForDriveFolder and reads the body straight into driveFileEntityMapper.MapMultiple and then driveFileEntityChildrensMapper.MapMultiple. It does this whatever the status code is. The file-creation path likewise passes the body to MapSingle with no check. So a 401 or 404 reply gets parsed as data. Depending on what the mappers do with an error payload, that probably yields an empty list or a half-filled entity, and the failure stays hidden.

I'll check response.IsSuccessStatusCode before reading the content. On failure I'll throw an Exception carrying response.StatusCode, worded for each operation ("Cannot get folder content", "Cannot create the file"). That's simpler and clearer than teaching the mappers to recognise error shapes. The stale comments should become a note that only success bodies reach the mappers. Callers that relied on quietly getting an empty result will now see an exception, so their handling needs a look. A test should fake a non-success response for each method and assert that an exception is raised and the mappers are never reached. It should also check that a success response still maps as before.